The unit conversion constants in the Excel class wrap literals that are already doubles in redundant (double) casts. This adds noise and draws analyzer or IDE warnings about unnecessary casts. They should read as plain double literals, with values and behaviour unchanged.

In the Excel class, cInch2EMU, cPoint2EMU, cDXA2EMU, cInch2Point and cPoint2DXA are declared as double constants. Each one's initializer casts a literal such as 914400.0 to double. A numeric literal with a decimal point is already of type double in C#, so the cast does nothing. It only clutters the declarations and probably triggers an "unnecessary cast" diagnostic. The neighbouring constants cDefaultColumnWidth and cDefaultRowHeight already use bare literals like 11.42578125 and 15.0, so dropping the casts also makes the block consistent.

Adding a d suffix would also be redundant, so plain literals are the cleanest form. The compile-time values are identical, and callers that use these constants see no change. The other files in this change probably carry similar cast cleanups and still need a look of their own. A test could assert the exact values, for example that cInch2Point times cPoint2EMU equals cInch2EMU.